The transport-mode list form (table SPTVT) no longer fits the rest of the project. Its reads, inserts, updates, visibility toggles and deletes still go through the old OLE DB data-access helper. Its delete confirmations still take their caption from the old settings location. Both have moved elsewhere in the project, so these references no longer line up with the shared code. The same applies to the sibling list forms.

The form should use the project's current data-access helper and settings location and build again. Everything the user sees should stay exactly as it is: queries, messages and refresh behaviour.

Right now this form calls `OleDbDataAccess.AffectData` for every write. That covers the insert and the code-and-name update in the add handler, the `HIEN_THI` toggle, the single-row delete and the delete-all. It fills the grid with `OleDbDataAccess.GetBindView` in `RefreshForm`. Both delete prompts pass `VELBEVIK.Config.Settings.lLuaChon` as the caption to `MessageBoxHelper.Show`. The project's shared pieces now live under `clsDalOLE` and `VELBEVIK.Qk.Settings`, so these references point at names the rest of the code has moved away from.

The fix here is a straight rename at each call site. `OleDbDataAccess.AffectData` and `OleDbDataAccess.GetBindView` become `clsDalOLE.AffectData` and `clsDalOLE.GetBindView`, and `VELBEVIK.Config.Settings.lLuaChon` becomes `VELBEVIK.Qk.Settings.lLuaChon`. I leave the SQL strings untouched. That includes the `SqlText` wrapping, the Access-style `DELETE * FROM SPTVT` and the `ORDER BY MA_PTVT` reload. The flow around them stays the same too: `RefreshForm(false)` followed by `ShowFlashMess` after a successful write, and the Yes-only confirmation before any delete. The stray `DBtmp.Close()` after the toggle update stays where it is. This change is only about where the helpers live, not how the form uses them.

There are other ways to do this. I could add a small forwarding class still named `OleDbDataAccess`, or a `using` alias, and leave this form alone. That would keep two names for one helper alive indefinitely, and the next reader would have to work out which is real. The sibling forms are moving to `clsDalOLE` and `VELBEVIK.Qk.Settings` directly: the currency list on SNGTE, the processing-contract product list on SDANHMUCGC scoped by `fMAHQ`, and the customs-department list on SCUCHQ. One of them also drops `using VELBEVIK.Config.Class`. So I follow the same direct rename here for consistency.

The main thing to check is that `clsDalOLE.AffectData` and `clsDalOLE.GetBindView` behave like the old methods. `AffectData` should still throw on failure, because the insert, update and delete blocks rely on reaching `catch (Exception err)` to skip the refresh. `GetBindView` should still return something the grid accepts as a `DataSource` with columns `MA_PTVT`, `TEN_PTVT` and `HIEN_THI`. I also need `lLuaChon` to exist under `Qk.Settings` with the same meaning. I still need to look at those classes before assuming any of this. If this file imports the old `Config` namespace, that `using` should probably go as well, as it does in the SCUCHQ form.

Beyond this file, every remaining form that touches `OleDbDataAccess` or `Config.Settings` has to move the same way, or the build keeps failing elsewhere. A project-wide search for both old names is the way to confirm nothing is left behind. The code comments that describe behaviour do not name the helper class, so they can stay as they are.

For testing, the first gate is that the project compiles with no reference to the old names. After that, a smoke pass on this form should confirm several things. The grid loads sorted by code. Adding a row and editing a row both write and show the success flash. Toggling visibility persists. Both delete paths show the confirmation with the same caption as before, and only act on Yes. A forced failure, such as inserting a duplicate code, should still leave the inputs and update mode as they were rather than refreshing.